The device info tab's system data code formats temperature and voltage with explicit casts to double on expressions that are already doubles. Dividing by 10.0d or 1000.0d, or multiplying by 1.8d, already produces a double, so the casts are redundant. They add noise and may trigger analyzer warnings. The labels should be formatted without these casts, and the displayed text must stay exactly the same.

Today the temperature label is built from serviceData.system_temperature_tc, which is in tenths of a degree. It is divided by 10.0d for Celsius, and for Fahrenheit it is also multiplied by 1.8d with 32.0d added. Each result is wrapped in a (double) cast before being passed to string.Format with BelvoTec_Application._Nfi and a signed format. The voltage label does the same with system_voltage_mV divided by 1000.0d. In every case one operand is a double literal, so the arithmetic is already done in double whatever the integer type of the field probably is. The cast changes nothing. I'll drop the casts and keep the expressions and format strings as they are.

I considered converting the field explicitly at the start instead, but that moves the noise rather than removing it. Because the types and values don't change, the output should stay byte-for-byte the same: 253 still shows "+25.3 °C / +77.5 °F", and 24012 still shows "+24.012 V". There is one boundary to watch. With the "+0.0;-0.0" pattern, a value that rounds to zero may show as "+0.0" even for tiny negatives, and a test should confirm this is unchanged. A drawing routine elsewhere has a similar unneeded RectangleF cast on ClientRectangle that goes too. Tests should pin the formatted strings for positive, negative and zero inputs.